The spooling and send paths compare the GEM communication state against a bare literal 5, and the enable/disable code elsewhere uses bare 5 and 0 as well. Readers must lean on comments to know that 5 means "communicating". The checks should read by meaning, and their behaviour should stay exactly the same.

In this file, four places test `class_EngStatus.get_comm_state()`, or a local `comm_state` taken from it, against the literal 5. The first two decide whether to stop or flag the spool send when not connected and spooling control `val` is non-zero. The third decides, together with `hsms_state != 0`, whether a request ends with status 1 and may be spooled. The fourth clears `spool_flg` at `spool_index == 0`. The enable/disable code does the same with 5 through `EngAPI.get_GEM_comm_state`, and sets 5 and 0 through `EngAPI.set_engine_comm_state`. I am moving all of them to the named constants `class_const.ST_COMMUNICATING` and `ST_COMM_DISABLED`, so both files speak one vocabulary.

I use the shared constants and not a local enum, because the engine API hands back plain ints and the values are shared across files. `ST_COMMUNICATING` has to equal 5 and `ST_COMM_DISABLED` has to equal 0, or spooling behaviour changes quietly. I'll check that definition. The `hsms_state != 0` comparison stays a literal, since it is a different state machine. A test should pin that a state of 5 still counts as connected for spool sending, and that any other state with non-zero `val` still skips or flags.